Several names in the service code say something other than what they hold, and that makes the code easy to misread. In the reconnect logic, a variable called isConnected actually holds the result of IsDisconnected(). The condition reads as "connected and was connected" when it means the tunnel is down. In the external-process configuration, the product field has an unclear name. The folder variable is called currentUserProfileFolder even though it holds the machine-wide CommonApplicationData path. The names should match what the values are, with no change in behaviour.

Right now the reconnect path under _uiConnectedLock stores _vpnConnectionService.IsDisconnected() in a local named isConnected. It then reconnects when isConnected && wasConnected. The logic is right, because the comment says a reconnect happens only when the service reports the tunnel down and a connection existed before. The name says the opposite, though, and anyone "fixing" that condition by negating it would break reconnects. I'll rename it to isDisconnected so the condition reads the way it behaves. I won't negate the call result into a true "isConnected", because that would mean flipping the condition too, and a pure rename carries less risk.

In ExtProcConfiguration the injected IProductInstance sits in a field named mx, and its meaning is unclear. I'll call it _product to match the underscore style used elsewhere. The Product getter keeps its NoInlining attribute and its return. In GetOrCreateUniquePath, currentUserProfileFolder actually comes from SpecialFolder.CommonApplicationData, and the comment already says the path is shared by all users. I'll rename the variable to commonAppDataFolder. The trace message, Path.Combine with Product.DisplayName and key, and Directory.CreateDirectory all stay the same. Other files in the service get the same treatment: opaque parameter and local names like e, l, flag and arg become descriptive ones. There's also a typo fix to _networkEventSubscription. Where a parameter now shadows a field, as with nextProvider, the assignment needs this. in front.

Nothing observable changes: these are private fields, locals and parameters. I still need to check for any reflection or serialization that reads fields by name. A test is mainly there to confirm behaviour is unchanged. Reconnect should fire only when IsDisconnected is true and either _wasConnected or _wasConnectedBeforeSuspend is set. GetOrCreateUniquePath should still return and create CommonApplicationData joined with DisplayName and key.